In the export production view, the native export options and the read-only files option should show or hide depending on which message types are checked. Today they do not update when a new export is loaded or when the user checks or unchecks a message type, so the screen shows stale options until something else refreshes it.

The view listens to the active production arguments. When new arguments arrive, it hooks `CaptureTypeChanged` onto the data table's `ColumnChanged` and raises the capture-type notification. That handler only reacts to the "CaptureType" column. The bindings for the native options and the read-only files option depend on `HasAnyExchangeMessagesSelected` and `HasNonExchangeMessagesSelected`. Nothing raises property-changed for those two, so WPF never re-evaluates them.

I'll add a small method, parallel to `SendNotificationOfCaptureTypeChanged`, that raises both property names. I'll call it when new arguments arrive and from the column-changed handler. The message-type columns are probably named with a "MessageType" prefix, so I match on `StartsWith` instead of listing each column. That needs a check against the table schema so no unrelated column shares the prefix. Reusing the existing `ColumnChanged` subscription avoids a second handler. A test should toggle a MessageType column and assert that both property-changed events fire. It should also assert that both fire when new arguments are assigned.